Today, asking for a connection by ini section only works when the section has a DBMS key. A section that describes a store or head-office server by its Server (or ServerHost) entry is refused. Callers should get a usable server connection from such a section too.

GetConnection reads only the DBMS key of the section and switches on it. A section without DBMS, such as one that clients write with just Server/Port to reach the ForestServer over HTTP, has nothing to dispatch on. Judging by the test that expects NotSupportedException for the "Http" section, it ends in that exception. I want a missing DBMS plus a non-empty Server (falling back to ServerHost) to mean "HTTP server". For that case I build an HttpConnection and call its Load with the same ini and section. I don't add an "HTTP" DBMS value, because existing client ini files already name the server without DBMS, and requiring a new key would break them.

I keep one OptionCarry and reuse it for both reads. Load does its own bracket trimming and ini defaulting, so passing the already-normalized values is harmless. A section with an explicit DBMS still takes the switch. A section with neither DBMS nor Server should still throw NotSupportedException. The test should pin both points: "Http" yields an HttpConnection whose ServerName is 127.0.0.1, and a "Missing" section throws.